When a user creates a new market-place discount bill, enters a manual ID and a remark in the header, and saves straight from the toolbar while the cursor is still in a header box, the typed values seem to be lost. The saved bill should carry exactly what the user typed in the manual ID and remark fields. Otherwise bills are stored without the references people rely on later to find them.

The existing save test only fills the customer and price grids through the grid helpers, which end with `gridView.PostEditor()`, so grid edits are always committed before saving. Nothing in the test types into the header text editors. The likely cause of the lost values is that a DevExpress `TextEdit` only moves its text into `EditValue` (and any binding) when it validates, usually on losing focus. Clicking a toolbar item probably does not take focus away, so the save logic reads stale header values. I still need to check how the form collects header fields for the `MarketPlaceDiscount` insert and make the save path commit pending editor input first, perhaps by validating the form or the active editor.

To reproduce what a user does, the test must not simply set `Text` or `EditValue` on the `TextEdit`, because that would skip the pending-edit state and pass even with the bug present. Instead I focus the editor and write into its inner text box (`Controls[0]`), which is where keystrokes go. A small `TypeHeader` helper next to `Type` and `Key` keeps this readable, and I use it for `txtManualID` and `txtRemark` before `Click(ToolbarItems.Save)`.

After saving, the test reads `Manual_ID` and `Remark` for the new `MarketPlaceDiscountID` and expects "NEW1 开业折扣". Using a Chinese remark also checks that non-ASCII text survives the round trip. The existing checks on the customer/goods row and the `OperateLog` entry stay as they are.